When the user is asked to confirm deleting a Master number or an Apricancello (gate-opener) number and answers "No", the program still behaves as if a command was sent: it enters the busy/sending state even though nothing goes to the device. Reading back the alert settings also loses call-alert flags: only the SMS flag is restored from the device's reply, and the call checkbox stays cleared. Declining a delete should leave the form idle, and a read-back should show exactly what the device reports.

In the command handler, a declined write already sets `blocca`, which skips the busy state at the end. The delete paths are different. The Master delete (the `-NUM` command) and the Apricancello delete (the `-DAC` command) only send when the confirmation returns yes, and they have no `Else`. A "No" therefore falls through to the end, which probably starts `Timer_Invio` and moves `ProgressBar` for a command that was never sent. The fix is to set `blocca = True` in those branches, the same way the write path does. I'll also widen the existing comment so it covers deletes. I prefer this to adding a separate early exit, because the flag is already the mechanism for "nothing was sent".

The reply parser for the alerts command walks `rx_seriale` character by character. It checks only "S" and sets `ptr_IN1`, and a comment says the call box stays cleared on purpose. I'll add a matching check so that "V" sets `ptr_IN2`. Then a call alert the device reports is reflected on the form.

In `NumeriTest`, before each confirmed delete, I'll answer "No", click the button directly, and assert that `Timer_Invio` is disabled and `ProgressBar` is still 0. Only then does the existing "Yes" flow run. For alerts, I'll also check `CHK_Avvisi_Chiamata3`, assert the call checkboxes are False, True, True after sending, then clear everything and read back. The expected pattern changes so the last call box is now True. A read-back that drops a call flag then fails the test.